Orientation data serialized with ToXYZString comes out differently depending on the machine's regional settings. Under cultures that use a comma decimal separator, values like "x:1,5;y:…" are produced, and parsing uses the current culture too. So a string written on one machine may fail or misparse on another. The text format should be culture-independent, always using a period as the decimal separator.

Right now ToXYZString builds its output with string interpolation, so Pitch, Roll and Azimuth are formatted with the current culture. The parser matches with a regex that allows digits, minus, comma and period, then calls double.Parse with no culture, which also uses the current culture. In a comma-decimal locale, the writer emits commas and the parser reads them back correctly. But a string written under one locale and read under another breaks. For example, "1.5" read under a comma culture is probably read with the period as a group separator and comes out as a different number, with no error. I want to format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture. That makes the format fixed, rather than trying to detect the separator.

I'm leaving the regex alone. It still accepts commas, but NumberStyles.Float does not allow thousands separators, so "1,5" now throws inside the try instead of being read as one and a half. The comment that says commas are accepted needs updating to match. Tests should pin down a round trip under a comma culture such as de-DE, that the output uses periods, and that a comma value is rejected.